The business-object type enumeration has been cleaned up so that each kind of object has one consistent name. The screen that labels a user's conditional data access level still refers to the old knowledge base, issue work log and configuration item relation names, so it no longer builds. Those categories must keep showing their localized labels, and no label should silently become blank.

This property switches on AccessLevelCategory and returns a localized label for each BusinessObjectType it lists. The comment above it says unmatched values yield an empty string. Three arms still use names that the enum no longer has in that form. The fix is to point those arms at the current members: KnowledgeBasePost, IssueWorklog and CIRelation. Other callers, such as the data permission service and the CI relation handlers, are moving to the same names. I keep the localizer keys exactly as they are ("KnowledgeBase", "Issue work log", "Configuration item relation") so existing translation resources still resolve. Renaming the keys to match the enum would break translations for no gain.

There is a trap here. The enum now seems to have both IssueWorklog and WorkLog, because other callers use WorkLog. I need to confirm that the arm I map is the value actually stored as an access-level category, and that no two members now share a value, since a duplicate would make the switch expression fail to compile. ConfigurationItemRelationType keeps its arm, which shares the relation label. A test should check that each of these three categories returns a non-empty localized label.